The Scene test harness exposes its list of game objects as a public, mutable field, so any caller can add, remove or reorder objects behind the scene's back. That can desynchronise the list from the Start/Update bookkeeping the scene keeps. Make the object list internal to the class, so outside code can still find objects by name through the indexer but cannot change the list directly.

Right now Scene holds its objects in a public List<GameObject> called Objects. Inside the class, Add appends to it, the static builder sends Awake to every entry, Frame walks it twice (first sending Start to active objects not yet in the started set, then Update to active ones), and Print walks it to write each object's name, its on/off state and any Text. The string indexer also searches this list by name. Because the field is public, outside code can change the list while the scene relies on it. An object added from outside would skip Awake, and changing the list while Frame is iterating would throw. I want the indexer to be the only way in from outside.

The simplest fix is to make the field private and rename it to objects, following the lower-case naming of the other private field, started. I could instead keep a public read-only view such as an IReadOnlyList property, but nothing in this class needs one, and the indexer already covers lookup by name. Every internal use has to move to the new name: the indexer, the Awake loop in the builder (which uses scene.objects; that is allowed because it is inside the class), Add, both loops in Frame, and Print. Other files that read Objects will stop compiling, so I still need to search the project for them and switch them to the indexer. A test only needs to confirm that a built scene still resolves objects by name and that Print output is the same.